The end-to-end tests that run the panel service against a real REST service only check that a panel user can be created and can read the server settings. Nothing covers connecting the panel to a server, listing that server's smart-home devices, or saving button assignments for that server. A test for this is wanted. It should show that buttons are stored separately per connected server, keyed by the server's identity. The shared user-registration helper must also work when several tests in the class call it against the same database.

Today the fixture's RegisterAsync builds an admin RestClientCrypto with the Youvi security setup: public key, handshake, login and refresh-token routes. It calls InitializeLogin(true) and asserts the login worked. It then posts to api/v4/users/register and returns whether that succeeded. The one existing test wraps the call in Assert.True. That is fine with a single test. The fixture is an IClassFixture, though, so the host and its test database are shared by every test in the class. Once a second test registers "PanelService" too, the second register call most likely fails because the user already exists, and which test breaks would depend on run order.

So I make registration idempotent rather than giving each test its own username. The panel side probably expects a fixed user name, "PanelService", so the name is not really free to change. RegisterAsync will first GET api/v4/users/ as admin and assert that the call succeeds. If a user whose "Username" matches is already in the list, it returns. Otherwise it registers the user and asserts success itself, with the status code and error message in the failure text. With the assertion inside the helper, the method returns a plain Task and the callers simply await it.

The new test also needs to ask the server about itself as admin, so I pull the client construction into an AdminClient() method on the fixture and use it in both places. I am dropping the explicit InitializeLogin call. I expect the client to log in on its first authenticated request, and the asserted users GET would show at once if it does not. I still need to confirm that behaviour in RestClientCrypto.

The new test registers the panel user and reads api/v4/youvi-data/discovery-info through the admin client. The "Id" in that reply is the server identity the panel should use for its per-server storage. It then starts a PanelServiceHost and posts to api/v1/youvi-connection/connect with 127.0.0.1 and the REST port taken from the host's base address, expecting 200. Next it reads api/v1/configuration/button-config/shldevices. The test database's project has no smart-home devices, so the body should be exactly "[]". That pins down that the list really comes from the server's api/v4/smart-home/devices and not from local placeholder data. Last, it PUTs a MenuButton at index 1 with ActionType Device and a fresh Guid as SmartHomeDeviceID, expects 200, and checks the file on disk.

The file check is the core of the per-server claim. The file should sit under the panel's home at .local/share/GALNOTO and be named panel_buttons- followed by the server's Id and .json. The test asserts that this file contains the new device Guid. Using a random Guid means an earlier run or some default content cannot make the test pass by accident. I still need to check that PanelServiceHost exposes Http and a per-instance Home, so the test does not write into a real user's home, and that it is disposable, which the using declaration relies on.

Edge cases: the existence check compares usernames exactly and case-sensitively, which matches how the test registers them. If the admin login fails, the users GET assertion now reports the failure instead of the old login assertion. Beyond the helper, AdminClient(), the one call site and the new test, nothing else in the class needs to change.